Cribbage scoring is wrong in two places. In the show, a four-card hand flush always scores 4, even when the start card is the same suit, which should make 5. In the count, a repeated rank does not stop a run. After 3, 5, 4, 5, the cards ending the count are 5, 4, 5, and the pair should keep them from scoring as a run, but they are credited as one. Both errors give players points the rules do not allow, or withhold points the rules do.

In the show, when `CombinationUtil.AreAllOfSameSuit` holds for the hand before the start card is appended, the code adds a FLUSH `CribbageScoreData` worth a flat 4. The start card is never considered, even though the nearby log line already speaks of 5 points. I'll keep the check on the hand alone and set the score to 5 when the start card's suit equals that of the first hand card, otherwise 4. The hand is non-empty whenever the flush check passes, so indexing the first card is fine. Whether a crib should score a flush only when all five cards match still needs a look, but that is separate from this fix.

For runs in the count, `FilterOutSameRank` currently drops every card whose rank has already appeared and keeps the rest. If the caller probably hands it the most recent card first, 5, 4, 5, 3 loses only the second 5 and leaves 5, 4, 3, which scores as a run. A duplicate should end the candidate sequence instead. So once the first repeated rank turns up, that card and every card after it go into the removed list. This keeps the method's contract of editing `cardList` in place and returning the removed cards, and I'll rewrite its summary to match. A test should set up a four-card hand of the start card's suit and expect a FLUSH of 5. It should also pass `CalculatePlayPhaseScore` the count clubs 3, diamonds 5, spades 4, hearts 5 and expect no RUN entry.